The test class for the form's jobs points its summary comment at a jobs document in a shared folder, and every test name carries a numbered "JobNN_" prefix, so the names only make sense next to that document. Two tests even share the Job13 number. We want the tests to stand on their own: names that say what the user does and what happens, and a class comment that doesn't depend on an outside numbered list. That way, renumbering or moving the document no longer leaves the test names stale or misleading.

Right now JobTests is a set of xUnit facts, each driving the form as a user would through helpers like Ui.Run and Service.Data. The class summary says there is one test for each job in ../shared/JOBS.md, and every method name starts with a number that matches that list, from Job01_StartShowsTheWelcomePage… through Job14_CancelReportsAFail…. The rest of each name already describes the behaviour in full, for example LoadGetsTheMachineIdChecksTheVersionAndReadsTheSettings or CameraPageListsTheCameras.

The problem is the coupling. The prefixes and the comment tie the suite to how another document orders its entries. If that list is reordered, split, or moved, the numbers in the test names quietly become wrong, and a reader sees a number with nothing to check it against. The numbering is also already uneven: both FinishReportsThePassTellsHiringWritesTheRegistryAndCloses and ARefusedReportShowsAMessageAndStays carry Job13. So the prefix does not even give each test a unique index. The descriptive part of each name carries all the meaning anyway.

I could keep the numbers and fix the doubled Job13, or switch to a naming scheme keyed to sections of the document. Either would keep the suite dependent on something outside the code that can drift. The simpler and more durable fix is to drop the "JobNN_" prefix from every method and drop the path from the summary. The summary becomes "One test a job that lives in the form, driven as a user would." I keep that wording close to the current text so the intent, one test per user-facing job, stays clear. The method bodies, their attributes, and constants like SampleMachine stay exactly as they are. Only identifiers and the comment change.

I need to check that stripping the prefix does not make two names collide. The two Job13 methods become FinishReportsThePassTellsHiringWritesTheRegistryAndCloses and ARefusedReportShowsAMessageAndStays, which are still distinct. The other thirteen already differ in their descriptive parts. Ordering is a minor point. xUnit does not promise to run facts in name order, so losing the numeric sort should not change behaviour. It will change how the test explorer lists them alphabetically. That only affects how they look in the list, but anyone who relied on the numbered order to read the suite will see them rearranged.

Anything that selects tests by their full name needs a look, such as a filter in a build script or CI configuration that matches "Job0" or a specific method name. The shared JOBS.md may also mention these test names and would then need updating too, though that is outside this file. Since the statement is that no other code file changes, I will check that nothing in code refers to the old names by string.

No new test is needed, because this changes only names. Running the suite should show the same number of facts passing as before. The renamed methods should be discovered under their new names, and no test should be dropped because of a compile error or a duplicate name.